Every system-settings property-page view model (Shopify, i18n, iPad, Charm printer, fiscal gift receipt and others) carries its own copy of the same plumbing: the settings manager field, the INotifyPropertyChanged event and raiser, and a hand-written compare-write-notify block in every setter. Fold this repeated code into one shared place so each view model keeps only its own settings, with no change in behaviour.

Today ShopifySettingsViewModel implements INotifyPropertyChanged itself. It stores the SettingsManager in a private readonly field and declares PropertyChanged along with an OnPropertyChanged method that uses CallerMemberName. Its one property, ShowMenu, reads skSystemShopifyShowMenu with a default of false. The setter compares the current value with the new one and, only when they differ, writes through setSetting and then raises the event. The sibling view models repeat this word for word, so one shared base, BaseSettingsViewModel, should hold the protected _settingsManager, the event, and a generic Set helper. Set takes the current value, the new value and a write callback. The getters already read straight from the settings manager and hold no state, so a plain ref-field setter would not fit; passing a callback keeps the no-state design.

The subtle part is the property name. Set has to pick up the property name through CallerMemberName, and the call must still happen inside the setter, so the event keeps naming ShowMenu. Set should also keep the old != comparison, or else equality semantics, so string and bool behave as they did. Once the base owns the event, the System.ComponentModel and CompilerServices usings can go. A test should check that setting an equal value neither writes nor notifies, and that a different value writes once and raises PropertyChanged with "ShowMenu".